Several local variables in the view-model code have names that are misleading or unclear. In GetLinesFromPoints the projected Point3D sequence is called pointsVariable, and in the Voronoi loop the point list for one cell is called listCells. We want names that say what each variable holds, so the polygon and line-building code is easier to read and maintain. Behaviour must not change.

GetLinesFromPoints projects each VPoint to its Point3D and stores the result in pointsVariable. It then builds one LinesVisual3D per index. Each line links point i to point i+1, and the last index wraps back to element 0, so the polygon is closed. The name pointsVariable says nothing useful. I'll call it point3Ds, because it holds the projected Point3D values and not the VPoints. In the Voronoi loop, ConvertToVPoint(cell.Vertices, showPointWithoutZ) returns the points of one cell, which become the VPoints of a new VPolygon added to VModel.Triangles. Calling that listCells suggests it holds many cells, which it doesn't. cellPoints fits better.

This is a pure rename inside each method, so only the local references change. The Select/Count/ElementAt pattern re-enumerates the sequence on every call. Calling ToList once would be a cheap fix, but it is a separate change, and I'm keeping this one to names only so it can't shift behaviour. The same cleanup is going through other files too: sameLines, coverLines, upperTriangle/lowerTriangle, pivotId, and the polygon parameter of ToString. No new tests are needed. Existing checks on the wraparound line, from the last point back to the first, and on the Voronoi cell polygons should pass unchanged.